The level select scroll view works out its starting chapter page by dividing the saved current level number by a hard-coded 4. Other screens also hard-code counts and prices. If the levels-per-chapter layout changes, this page silently opens on the wrong chapter. The game tuning numbers should live in one shared place.

In ScrollLevelSelectScene, the start code reads KeyCurrentLevelNum from GamePlayerPrefs and divides it by a literal 4 to get currentIndex. That index then picks the entry in pageArray that sets the scroll position and the indicator toggle. GameLevelSelectUI also loops over four levels per chapter, and that loop is moving to GameData.ChapterPerLevelCount. So the scroll page must divide by that same constant, or the two screens can disagree about which chapter a level belongs to.

I'm keeping the integer division as it is and only swapping the divisor. I'm not adding any clamping. If the result of the division goes past the end of pageArray, that would throw, just as it can today. That still needs a look, but it is outside this small change. A test should check that level numbers 0 through ChapterPerLevelCount−1 map to page 0 and that the next level number maps to page 1.